In the map editing test, shift-selecting a second point only clicks it, so it never checks what happens when a shift-drag box covers a point that is already selected. Shift adding an already-selected point should keep it selected once, with no duplicate and no deselection. The test should exercise and guard that case.

Today the test clicks label 0, nudges it with UpArrow, holds LeftShift for 0.3 and clicks label 1. It then presses DownArrow and expects the two values to shift (201 - 1, 192 - 1). That covers shift-click adding a new point. It never reaches the case where the shift selection covers a point that is already selected. That is where selection code can easily add the point twice, so it moves by twice the step, or toggle it off. I want the shift step to drag a box from label 0 to label 1. Point 0 is then re-added while already selected, and the same DownArrow expectations prove it is still selected exactly once.

To build the drag command from two labels, I pull the coordinate math out of `click` into a small `at` helper, a Func<int, string>, and let `click` use it. That keeps the pixel offsets (x - 9, 720 - y - 10) in one place. The drag takes longer than a click, so the shift hold goes from 0.3 to 0.5, and I wait 0.3 afterwards so the selection settles before the arrow key. The selection code itself may also need fixing so that shift-adding an already-selected point neither duplicates nor drops it. That still needs a look.